When an update version fails partway through a run, the update manager stops without recording anything. The stored database version stays at its old value, so every version that did succeed in that run is executed again on the next start. Re-running completed update scripts can duplicate or corrupt data. The stored version should instead reflect the last update that actually completed before the failure.

Right now the loop walks UpdateVersions in ascending DatabaseVersion order and skips anything at or below updateManagerSettings.DatabaseVersion. It calls RunUpdateScripts on each remaining version. On an exception it logs twice and returns, and it never touches the settings. So if versions 5 and 6 succeed and 7 throws, the settings still hold 4, and 5 and 6 run again next time. Those scripts are probably not written to be idempotent, which is where the harm comes from. The fix is to track the most recent version whose scripts finished inside this run. In the catch block, if there is one, I write its DatabaseVersion and ApplicationVersion into updateManagerSettings and call Save before returning. If the very first pending version fails there is nothing new to record, so I leave the settings alone rather than saving unchanged values.

I considered saving after every successful version inside the try. That would also survive a crash between versions, but it means a Save per version. I'm keeping the change confined to the failure path, and I assume the success path after the loop already persists the final version. That still needs a look, and so does the fact that a failure inside Save itself would escape the catch.

A test should cover three cases. When two versions succeed and the third throws, the stored versions should equal the second one, and the next run should start at the third. When the first pending version throws, the settings should stay unchanged and not be saved.